Saving a species (.ctm) file should list every time that appears in any species, with each species filled in at those times. List lookups of a data point do not match another point with the same date and time. Such lookups should go by date and time.

Today clsCtmFileDataPoint implements only IComparable, used for ordering. Generic list searches such as Contains, IndexOf and Remove go through EqualityComparer<T>.Default. Without IEquatable that falls back to reference equality. So a freshly built point with the same date and time is never found, and any code that looks a time up across species misses it. The fix I want is for a point to be equal to another when date and time match, ignoring conc.

I will implement IEquatable<clsCtmFileDataPoint> explicitly rather than overriding object.Equals. That keeps the change narrow: the default comparer picks it up, but object.Equals and GetHashCode stay as they are. The cost is that hash-based collections will still not treat such points as equal, so that use probably needs a check. The comparison dereferences pt, so a null argument will throw. I would like a test that saves a file with two species holding points at different times and checks that every time appears in every row, with missing values interpolated or carried forward.